When a timed notice is showing and a dialog with buttons opens before the notice's time runs out, the pending timeout hides the new dialog. The player then can't click its buttons. A dialog with buttons should stay open until a button is clicked, and a timed notice should only hide its own showing.

Right now the timed notice method sets Title and Content, activates Dialog, and starts a LORVIRAEase whose OnFinish callback calls Dialog.SetActive(false) if Dialog is still non-null. The callback doesn't know whether the dialog has been reused in the meantime. Suppose the button variant sets new title, content and buttons on the same Dialog within that window. The stale callback still fires and hides it.

Stopping the old ease would be one option, but I'd rather not depend on whatever cancellation LORVIRAEase may or may not offer. Instead I'll keep a show counter, _showVersion. Every show increments it. Each timed notice captures its own value, and the callback hides the dialog only if the value still matches. This also handles two timed notices in a row: the earlier timer won't cut the later one short. I'll keep the null check. The test should open the next-day notice, then the market refusal, wait 1.5 seconds, and check the dialog is still up with the "无法进入市场" title until its button is clicked.